When sales rows are imported, the certificate number comes out wrong. Real certificate numbers look like "UP/C-0123", but after import the stored value no longer matches what was typed in the sheet or grid. The problem shows up at every tax rate (1%, 4%, 12.5%, 20%, 21% and 32.5%). The purchase register and Busy sheet imports seem to have the same problem. Certificate numbers are needed to match each sale to its declaration form, so they must be stored exactly as written. Letters, slashes, dashes and leading zeros must all survive, and an empty cell should stay empty.

Each tax-rate block in this import builds its own INSERT by joining strings. For the "Certificate Number" cell it calls ClsCommon.val on the value and writes the result into the SQL with no quotes around it. The column before it, "Type of Sale", goes through SqlText and is quoted. So the certificate number is handled as a number while the other text fields beside it are handled as text. The same lines repeat in every block, from the 1% rate through 12.5%, 20%, 21% and 32.5%, and in every variant of each.

That numeric step is the cause. val probably reads only what parses as a number, so a value like "UP/C-0123" is reduced to whatever number it yields, or to zero. Even an all-digit certificate loses its leading zeros once it becomes a number. The certificate is an identifier, not a quantity, so it should never be run through val.

The fix is to treat the certificate the way "Type of Sale" is already treated. I pass it through SqlText and put it inside single quotes. That means the quote that closes "Type of Sale" is now followed by a comma and a new opening quote, and the certificate is followed by a closing quote before the "Units" text. I have to get these quotes right in every block. Some blocks continue into a quoted tax value and others into an unquoted Tax, and only the part around the certificate should change. Moving the whole importer to parameterised commands would be a bigger rewrite of code that is built entirely by string joining. I leave that out here and match the existing SqlText style so the fix stays small and the same in every block.

Edge cases: an empty certificate cell used to turn into a numeric 0 and will now be stored as an empty string. I believe that is the correct meaning, but any report that checks for 0 would need a look. Apostrophes inside a certificate number depend on what SqlText does with them. I expect it escapes them because it already handles "Type of Sale", but I should confirm that. I also need to check that the certificate column in the target table is a text type. If it is numeric, quoting alone will not keep the value intact.

Other importers probably have the same bug. The purchase register import reads "Certificate Number of From V", and the Busy sale and purchase imports read "Certificate Number" or "Certificate Number of Form 21". Each of those probably needs the same text handling, because their tests expect the value to be stored unchanged. I should search the project for other places that pass certificate columns through val.

The tests should store a certificate that cannot survive numeric parsing. "UP/C-0123" has letters, a slash, a dash and a leading zero. For the grid-based sale import, the test puts that value in the certificate column, runs CmdImport_Click, and reads cCertificateNo back from tblsalestatedetails to check it is unchanged. For purchases, it checks that cCertificateNo in tblpurreg matches. For each Busy import, it imports a single row and checks that the invoice and certificate are stored together, so a wrong quote or swapped field would fail the test.